The message-log test passes csLogError its reference date in ISO form, 2026-12-01, but the hosts run with day-first short dates. The test should feed a day-first date, one the hosts would actually produce, and check that it is stored as the right calendar day.

Right now ShownErrorsAreLoggedToTheMessageLog calls csLogError with "2026-12-01" and expects dat_ref_date to come back as 1 December 2026. The test database setup now sets an en-US culture whose short date pattern is dd/MM/yyyy, matching what GeneralService and GeneralServiceBL use. So the test should pass a date in that form. An ISO string does not show whether the day and month are read in the right order. I'll use "26/11/2026". Its day is above 12, so a month-first reading cannot succeed by accident, and the expected value becomes New Date(2026, 11, 26).

I'm keeping the apostrophe in "It's wrong", since that still checks quoting in the insert. The cleanup delete on num_ref_no 9102 stays as it is. How csLogError turns the string into a date still needs a look, to confirm it uses the current culture. The workflow test's remarks assertion expects "26/11/2026" as well, so the two stay consistent.